The measurement screen builds its title and zoom tooltip text by hand, separately from how other weight-display screens do it. The title should be set up the same shared way as on those screens, with the zoom panel included, so screens look and behave consistently.

Right now the caption setup in this screen does two separate things. It fetches zoomToolTipText from messageHandler under "measurement.zoom", with "Zoom" as the default. Then it sets titleLabel.Text to caption02 when weighingMode is true and caption01 otherwise. The zoomPanel takes no part in this setup, so whatever the title logic does for the panel on other screens is probably missing here. I want one helper on WeightDisplayView to own this. It will take titleLabel, zoomPanel, messageHandler, the "measurement" prefix and the chosen caption, set up the title, and return the tooltip text.

The call needs to keep the same caption choice based on weighingMode. The helper probably looks up the zoom text under the given prefix, so it should still resolve "measurement.zoom". I still need to check that, and also what it does to zoomPanel. A test should pin down the title text in both modes and the resulting tooltip text.